Using the exclusion form of the ItemTypes setting, such as "-Document,File", changes the shared search configuration's own list of item types. Any later run that asks for "*" on the same configuration then gets a shortened list. Each run should leave the configuration untouched, so later runs see every configured item type.

In ItemTypesCrawler.ItemTypes, the exclusion branch assigns workflowContext.searchConfiguration.lstItemTypes straight to lstItemTypesToProcess and then calls RemoveAll on it. That removes the excluded types from the configuration itself, not from a local list. The existing test hides this for two reasons. Each call builds a fresh SearchConfiguration, and "*" is asked first. The fix is to build a new List<string> from the configuration's list before removing anything. That is simpler than restoring the list afterwards or changing the configuration's API. Other callers that read lstItemTypes directly probably want to keep the shared list, so I keep that as it is.

I change the test so that one SearchConfiguration is shared by all the calls, and I move the "*" check after the exclusion check. The test then fails with the old code and shows the full Part, Document, File list with the copy in place. In the users test, I also want to pin a second point. After FlushUsersDocuments, asking TryCalcNewCode again for the pending user U3 must return the same code, 9. The next flush must then hold U3's document once more, so a repeated request does not assign a different code.